The driving school tutorial misbehaves when a level has more than one video and a video exists in only one language. Level 3's pit lane video is English only, yet it ends up with a Danish file path it does not have. That risks playing the wrong video in Danish. Each entry should download and link only its own files, and a language with no file should stay empty.

Today DSV_Success checks lvlCount inside the loop over returned entries. So a level that returns several entries, like level 3, asks for the next level once per entry and not once per level. Load_URLs then adds every entry's title and URL to both language lists, even when that language has no file. GetTitle probably yields an empty title there. AssignPaths matches with vPath.Contains(title), and an empty title is contained in every path. The last downloaded Danish file therefore lands in the English-only entry's dk_vPath. Substring matching can also let one title hit another file whose name contains it.

I'll move the lvlCount check after the loop so each level is requested once. I'll skip empty titles per language in Load_URLs, which keeps the title and URL lists parallel because both are skipped together. I'll compare Path.GetFileName(vPath) to the title exactly rather than by substring. The Danish branch of AssignPaths probably needs the same fix, so I must check it. The test reads dsVideos.3, the second level-3 entry. It should pin its level and title, en_vPath ending in en/level_3_pit_lane.mp4, and dk_vPath being null.